Tapping a map pin such as "Cairns Art Gallery" while the API is unreachable should not leave the user stuck on the map. When the thing's details can't be fetched, the app should leave the map and return to the Things To Do page. We want a test that guarantees this behaviour.

The map tests already drive a phone to the map with AtTheMap and tap places on it. No test covers what happens when the detail request fails. I need to know whether a failed fetch strands the user on the map or sends them back to the ThingsToDoPage. The simplest way to make the fetch fail for real is to stop PriteTiaApi.ApiServer before tapping. Then the failure goes through the real HTTP path, including whatever retry logic there is, and no fake is needed. The server has to be restarted in a finally block, otherwise every test after this one fails.

Retries probably back off at 1, 2 and 3 seconds, so I run the MainLoop for 8 seconds before settling. That gives the request and all its retries time to finish. The test then asserts that phone.Page is a ThingsToDoPage. If the app currently stays on the map, the navigation-on-failure handling needs a look.